The command-line UI driver can only set a whole input field's text at once, so anything that reacts to each typed or deleted character, such as the letter-by-letter text tool, never sees real typing. It also cannot click at a given spot inside a control, such as a point on the magic wand's image, and it cannot write out what a control ends up showing. I want typing to behave like a person editing the existing text, clicks at a position within a control, and a way to save an object's mesh as OBJ or its picture as PNG, so the logo flows can be checked end to end.

Today the "type" verb checks that the InputField exists and is interactable, assigns the argument to input.text in one go, and then deselects. Each onValueChanged listener therefore fires once with the final string. The text tool probably builds its letter objects from individual changes, so a single jump from the old text to the new never touches its insert and delete paths. Those are the paths whose ID renumbering and canvas-copy cleanup are being fixed elsewhere. Other verbs work on whole components: toggling, or setting a slider value parsed with the invariant culture. Nothing lets the driver address a point inside a control or read a result back out.

For typing I want to mimic an editor, not retype everything. I take the longest common prefix and the longest common suffix of the old and new text. The suffix is bounded so it never overlaps the prefix. I then delete the differing middle of the old text one character at a time, from its end back toward the prefix, and insert the new middle one character at a time. Clearing the field and typing from scratch would be simpler, but it would fire many more changes and would not match how a user fixes one word in the middle. The cases to watch are an empty old text, a new text that is a prefix or suffix of the old, and identical strings, where neither loop runs.

For "press PATH X Y" I turn X and Y, measured from the control's bottom-left corner, into a world point using the RectTransform's rect and TransformPoint. Among the active objects at or under the control's path, I pick the last one that has some IEventSystemHandler and whose rect contains the point. I then call its enter, down and up handlers with a PointerEventData carrying that position. A real EventSystem raycast would be more faithful, but it probably depends on a raycaster and a rendered frame that the driver does not have. Treating the last match in the scene order as the topmost object is an assumption about how SceneObjects orders things, and it still needs a look. The containment test uses the axis-aligned box of two transformed corners, so rotated controls are only approximated. A point that hits nothing prints "! nothing to press there".

For "save PATH FILE", a name ending in .obj on an object with a MeshFilter mesh writes v lines, vt lines from the UVs, and faces whose indices are 1-based and shared between vertex and UV. It then prints the vertex and triangle counts. A mesh without UVs would still reference vt entries, so that is worth watching. Otherwise the picture comes from an Image sprite's texture, then a RawImage texture, then the renderer's shared material texture. A RenderTexture is copied through ReadPixels, with the active render texture restored afterwards. Anything that is not a Texture2D reports that the object shows no picture. A sprite gives its whole texture, not just its sprite rectangle.

Both new verbs go after the switch as plain checks. Unknown verbs still print the same "! unknown action" message. This pairs with the other work: the magic wand is an IPointerDownHandler that maps the click position to a pixel, its undo record now waits for the fill to finish in Update, and its Save hands the edited texture to GameController.SetLogo. That method re-extrudes the logo, and the controller's Update passes the new mesh to the animation.

A test should pin typing "abc" over "axc", which deletes one character and inserts one. It should also press on the wand image's top-right corner, where the clamp now gives the last row and column, then save, and check the saved OBJ's counts and the PNG's size against the logo.